The Windows tool components do not compile when the other-domain pieces they rely on are unavailable. In the coordinate conversion view model, adding a point to the target points node depends on those pieces unconditionally. We need these components to build in a configuration without that domain, while the full build keeps its current behaviour, including never listing the same point twice at top level.

Today the method that adds a node to the target points first looks for an identical child with IsIdentical. If none is found, it falls back to matching the technical point's PointId() against existing children. If there is still no match, it adds a clone made with CoordinateConversionItemMediator.Clone; otherwise it works through the ancestor handling. All of this leans on the typed NodeViewModel<CoordinateConversionItemViewModel> children and on TechnicalPoint, which probably don't exist in the reduced build. I'll guard the body with OTHER_DOMAIN_VERSION, the same symbol the sibling tools use. That is less invasive than pulling an abstraction over the domain types, and it leaves the full build's code untouched.

The guards have to pair up with the braces. The node0 declaration, the PointId fallback and the add/ancestor block all have to sit inside conditional regions, so that no use of node0 survives without its declaration. The method appears to return void, so unlike the converters elsewhere it needs no return default fallback; without the symbol, the call simply becomes a no-op. CanAdd should still compile on its own, but that needs a look. A test should build both configurations. With the symbol defined, it should confirm that adding an identical node, or one sharing a point id, doesn't create a second top-level entry.